When a product contains a tool that ships its own MSI installer (Valrizo for Revit, for example) alongside ordinary Dock-managed tools, only the self-installing tool gets installed. The other tools in the same product are silently skipped, and the same happens when updating such a product. Both groups should be handled in one install or update run. A tool whose recorded install folder no longer exists should also stop breaking the run. Add-in and XML files should not stay locked after they are read. Failures while working out extract paths should be logged instead of silently ignored.

In the install flow, the product's features are split into the ones that bring their own installer (`addOutsideDock`) and the ones the Dock extracts itself (`add`). Today the extraction call sits in an `else if (add.Any())` after the branch that handles `addOutsideDock`. As soon as one feature has its own installer, the Dock-managed features never reach `ExtractApps`. The update path has the same shape, with an `else if (apps.Any())` following its own preceding branch. That is the whole cause of the skipped tools. The two cases are not exclusive, so I am turning both into independent `if`s and leaving the branches above them untouched. An empty list simply does nothing.

Running both branches in one pass brings in state the code never had to handle together. During an update, a feature can carry an `InstallPathFinal` whose folder is gone. The method that lists the extracted app's files only guards against a null or empty path. After that it enumerates the directory, which probably throws `DirectoryNotFoundException` and aborts the update. I am extending that guard so a missing directory also returns an empty array. That is consistent with the empty-path case. The caller then probably reports that it cannot find the app's files rather than crashing, but I still need to confirm how the caller handles the empty result.

While touching this file I also want to stop leaking handles. Several places create an `XmlReader` over an `.addin` file or a config path and never dispose it: the two add-in scanning loops and `GetValueFromXml`. The open file handles can get in the way of later deleting or replacing those files, which the update and uninstall paths do. A `using` declaration is the smallest fix. In `GetValueFromXml` the value is read before the reader is disposed, so behaviour stays the same. The `Process` objects in `ExtractApps` and the msiexec launch get the same treatment. Disposing a `Process` only releases its handle and does not stop the child process. `Process.Start` may return null, which a `using` declaration tolerates.

In `ExtractApps`, the per-app block that computes `InstallPathFinal` swallows every exception with an empty `catch`. If that path silently stays unset, the later missing-folder case becomes hard to diagnose. So I am logging through `LoggerInternal.WriteLine` with an ErrId and the app name, the same way the related reader code is being changed to log. The loop still continues to the next app.

Tests should pin down several things. A product made of a self-installing MSI tool plus a Dock-extracted tool ends up with both installed. An update whose feature list includes a tool with a non-existent `InstallPathFinal` completes and reports exactly one "cannot find app files" style error instead of throwing. The existing assertions on registry `AppConfiguration` values and cleanup of old versions still hold.